The customer controller's local variable names point to the wrong things. The paged queries and the lookups by number and by id keep customer results in variables named `factorys` and `factory`. The delete action deserializes a list of full `CustomerInfo` objects into a variable called `idList`. Anyone reading or changing these endpoints has to stop and check what each variable really holds, and that makes mistakes easy. The names should say what they hold. The token check and the existence check in delete should read plainly. Nothing visible to clients should change: same results, same codes, same messages.

In this controller every action follows the same pattern. It checks the session token. It calls a method on `customerService`. It returns `CustomResult.Fail` when the result is null or false, and `CustomResult.Success` otherwise. The paged actions pass the page index, the returned count and `totalCount` into `Success`. The calls themselves are correct, but the variables holding the results are named `factorys` and `factory`. Those names describe factories, not customers. The delete action names its deserialized `List<CustomerInfo>` `idList`, even though each element is a whole customer record and the loop uses both `item.No` and `item.Id`.

The misleading names are the whole problem. There is no functional bug in this rename. A future edit could still go wrong, though. Someone who sees `idList` may assume it holds integers and pass it somewhere that expects ids. Someone may copy the `factory` pattern into yet another controller. The other controllers in this namespace have the same issue. The contract controller holds its service in a field called `projectService`, and the stock and platform-type controllers use names like `blag`, `iid`, `iScalar` and `dd`. So I'm doing one naming pass across these controllers, not fixing this file alone.

I considered keeping the locals and only renaming them. For the delete action, though, `token` and `temp` are each used exactly once, right after they are assigned. Inlining `param.Token` into `CheckeToken` and putting the `GetCustomerInfoByNo(item.No) == null` test straight into the `if` removes two names without hiding anything. The platform-type and stock delete actions already read `param.Token` directly, or I'm changing them to, so the handlers will match. The longer results, like the paged list and the single customer, do deserve a named local, because each is used in a null check and then again in the success response.

I also need to watch the scope of these renames. Naming the delete list `customers` is fine because it lives in its own method. The paged query method already takes a parameter called `customer`, so its result becomes `customers`, plural, and doesn't clash. In the by-number and by-id lookups, the new local `customer` must not collide with any parameter. Those methods take `no` and `id`, so there's no collision. The calls, the order of `CustomResult.Success` arguments, the `Count()` call, and all the Chinese messages stay exactly as they are. The delete loop's message reports `item.Id` while the lookup uses `item.No`. That mismatch deserves its own look, but it isn't part of a pure rename, so I'm leaving it alone here.

Besides this file, the same pass renames the contract controller's service field and its result locals, plus the flag and id locals in the stock and platform-type controllers. Each rename has to reach every use, including the `switch` on the status-change result in the stock controller. The compiler will catch any use I miss. I should also check for comments or reflection-based references that name the old identifiers, though for locals there probably aren't any.

Since behavior shouldn't change, tests only need to confirm that nothing moved. They should cover four cases. A paged customer query should return the same page index, item count and total. A lookup of a missing number or id should return `Fail` with the same message. A delete containing an unknown customer should stop before calling `DeleteCustomerInfo` and return `Fail`. A delete with an invalid token should return `TokenError` with the re-login message.